Character moves in episode scenes lose their callbacks. If a horizontal or vertical move is requested while another one is still running, the new request is ignored, but its callbacks still overwrite the running move's texture-switch and finish callbacks. Also, when a finish callback starts the next move right away, that next move's finish callback is wiped and never fires. Each move's callbacks should fire exactly once, for that move only, and chaining moves from a finish callback should work.

Right now MoveCharaToPosHorizontal assigns m_switchTex_cb and m_finish_cb, and MoveCharaToPosVertical assigns m_finish_cb, before calling MoveCharaToPos. Per the existing comment, MoveCharaToPos ignores the call when a move is already running, so the ignored caller's callbacks replace the running move's. The running move then finishes with the wrong on_finish, and the original caller waits forever. I'll add the same early return to both public methods: bail out when m_obj_transformer is null or m_obj_transformer.m_obj is non-null, before touching any callback field. I believe that matches the "move in progress" test inside MoveCharaToPos, but I still need to check that the two conditions agree. Otherwise a call could pass my guard and still be dropped there. Guarding in the public methods is simpler than passing the callbacks into MoveCharaToPos and storing them only after its own check.

The arrival handler has a re-entrancy bug. It calls m_finish_cb, then sets it to null, then sets finish_check_proc.Func to null. If the callback starts a chained move, that move's new finish callback and its arrival check both get wiped. So I'll disable the arrival check first, copy m_finish_cb into a local, null the field, and only then invoke the local. Tests should cover three things. A second move call made while one is running must not change which callbacks fire. Each move's on_finish fires exactly once. A move started from inside on_finish must complete and fire its own on_finish.